The DirectoryCondition, like the other conditions and tasks, is written against the older PrivaLor library surface and no longer builds against the current API. It imports the PrivaLor.Logging and PrivaLor.Storage namespaces, passes the boolean parameter's default through an outdated argument name, and logs with a report entry type that is now gone. The goal is for the condition to compile and behave as before against the updated API.

Right now DirectoryCondition pulls in PrivaLor.Logging and PrivaLor.Storage. It registers a "DirectoryPath" folder parameter and a "MatchSubDirectories" boolean whose default, true, is passed as the named argument value. While evaluating, it logs an Error entry when the path is missing and returns null. Otherwise it logs a ReportEntryTypeE.Detail entry saying whether sub-directories are included. The library these calls target has moved: IFile and IReportLogger probably resolve without those two usings now, SolidQueueBooleanParameter names its constructor argument defaultValue, and the Detail entry type seems to be replaced by Information.

I'm keeping the change mechanical. I drop the two usings, rename the named argument to defaultValue: true, and log the "Checking if file path is in a sub directory..." message as Information. I'm keeping the named-argument form rather than switching to positional, because it reads clearly and matches how ValueComparisonCondition and SheetMetalCondition get updated. The Error entry and the matching logic below it stay as they are. The default must stay true. A test should confirm that a fresh condition reports MatchSubDirectories as true, that a path under the configured directory matches when sub-directories are included, and that the informational message still gets logged.